Ratio on RangeF and RangeI gives wrong answers when the range is default-constructed and then filled in (it always returns 0), or when Min or Max change after a first call (it uses the old bounds). Ratio should always reflect the current bounds.

Ratio caches the reciprocal of Extent in _invExtent. It computes the value only when _invExtent is NaN, and only the constructor sets NaN. A default-constructed RangeF or RangeI skips that constructor and holds 0 there, so Ratio returns 0 for every value even after Min and Max are set. Once the cache is filled, later changes to Min or Max are also ignored, and the old RangeI comment already admits that staleness. I could try to reset the cache whenever the bounds change. That would not fix default construction, though, and it spreads the logic around. One division per call is cheap, so I will recompute the reciprocal on every Ratio call in both types.

The existing behaviour is kept. An Extent of 0 still gives 0, and values outside the range still give ratios below 0 or above 1. The constructor still sets NaN, so its comment needs rewording. A test should set Min 2 and Max 4 on a default RangeF and expect 0.5 for 3, then widen Max to 6 and expect 0.25. It should also check that a default RangeI with Max 4 gives 0.5 for 2.